The SpiraTeam service client lets callers add a requirement step, but only by waiting on the call or by working with the raw begin/end pair. Most other operations on the client also offer an event-based asynchronous call that reports back through a completion event. Adding a requirement step has no such call, so UI code that adds steps either blocks or needs its own plumbing. Adding a step should work the same non-blocking, event-driven way as the other operations, including passing a caller-supplied user state through.

Most of the pieces for adding a requirement step are already in this partial of SoapServiceClient. The end handler just above the insertion point unpacks the result and returns it as a single-element object array holding retVal. What is missing is the public entry point that starts the call, and the callback that turns the finished call into a raised completion event. Without them there is nothing to call in the event-based style, even though the begin and end handlers appear to exist.

I'll follow the pattern the other operations use, not a Task-based wrapper or a direct call to the begin/end pair, so that this call behaves like its neighbours. One overload takes the step, the existing step id and the creator id and forwards to a second overload with a null user state. That overload creates the BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback the first time they are needed, then calls base.InvokeAsync. The SendOrPostCallback ties into ClientBase's asynchronous completion handling, the same mechanism the other operations rely on, rather than raising the event from the network callback myself. The completion callback does nothing if no one has subscribed. Otherwise it casts the state to InvokeAsyncCompletedEventArgs and wraps Results, Error, Cancelled and UserState in Requirement_AddStepCompletedEventArgs. The argument array must match the order in which OnBeginRequirement_AddStep unpacks it. existingRequirementStepId and creatorId are nullable and go through as-is.

The delegate fields, the completed event and the event-args type have to exist. The client is split across partial files, so class-level attributes such as DebuggerStepThrough and GeneratedCode should probably sit on only one part. Repeating them on several parts likely fails to compile, so the copies on the other parts come off. A test should check four things: the completion event fires with the returned step, the user state comes back unchanged, null ids are passed through, and a service fault shows up in Error instead of being thrown.